The window only works on one developer's machine. The XSLT stylesheet and the two linked sample files (the PDF and the text file) are read from an absolute path under a specific user's source folder. On any other machine, or once the app is built and moved, the stylesheet can't be loaded and the links point nowhere. The app should find these files relative to wherever it is running.

Right now the code reads `DocumentsXslt.xslt` with `File.ReadAllText` from a hard-coded path under `C:\Users\Fenrovel\source\repos\...`. It also sets `FileName` on both `DocumentAttribute` entries to absolute paths under that same folder. Those paths end up as the links' destinations, so both the stylesheet load and the links depend on one person's checkout layout. I'll build all three paths from `AppDomain.CurrentDomain.BaseDirectory` plus a `Document` subfolder, using `Path.Combine` so separators are handled. A path relative to the current working directory is the other option, but it breaks whenever the app is started from a shortcut or another directory. The base directory is tied to the executable itself. This does mean the `Document` folder has to be copied into the build output. I still need to check the project file to confirm the PDF, the text file and the XSLT are set to copy.

The tests should pin two things. First, the stylesheet turns the serialized `Documents` into one `fo:basic-link` per entry, in order, each carrying its `FileName` as `external-destination` and its `Name` as text. Second, `TestPdf.pdf` and `Test.txt` really exist under `Document` in the output folder, probably arriving through the project reference.